When a bulk operation runs in more than one batch, the SQL built for batches after the first refers to parameters that don't exist. The merge values, key conditions and audit-path assignments use row-part names that don't match what the staging values table creates. With CommandParameterAddRowIndexSetting off, the name can even get a negative row part, such as -5 when EndIndex is 5. With it on, these places still say row 0. Every batch should refer to the same parameter names its staging values use, whichever way the setting is set.

Parameter names in this builder follow one pattern: "@", then CommandParameterPrefixSetting, a row part, "_", the parameter index, and CommandParameterSuffix. BuildStagingValuesTable sets the row part to 0 when CommandParameterAddRowIndexSetting is off and to EndIndex when it is on. The condition builder near the top ignores that and always writes "0_". The other spots start their row variable `position` at 0: BuildMergeValues, the key-column loop that can fall back to SortKeys, and the two audit-path loops over Overrides and Batches.

The old comment on BuildMergeValues says that without the setting the row part becomes 0 minus EndIndex. So the name expression that uses `position` probably subtracts EndIndex when the setting is off and uses `position` as is when it is on; I still need to confirm that in each spot. Starting from 0 then gives -EndIndex with the setting off and 0 with it on. Both are wrong whenever EndIndex is not 0, so the first batch works and later ones do not. That also explains why the bug hides in small runs.

I could rewrite each name expression to pick 0 or EndIndex itself. But the shared expression already turns a row position into the right row part once the position is the batch's first row. So the smallest consistent fix is to start `position` at batch.EndIndex in all four loops. With the setting off the subtraction gives 0, and with it on it gives EndIndex, which matches the staging table. The condition builder has no `position`, so there I'll write the conditional directly: EndIndex when the setting is on, 0 when it is off. The doc comment on BuildMergeValues and the two audit-path comments that say "row 0" need rewording to say the batch's first row.

In the audit path the parameter index still comes from each column's place in Overrides. Only the row part changes. A test should build a batch with EndIndex above 0 and run it once with the setting on and once off. It should check that every parameter name in the merge values, key conditions and audit assignments matches one made by BuildStagingValuesTable, and that no name has a negative row part. It should also check that a batch with EndIndex 0 produces the same names as before.